The test comments in the planner tests begin with codes like "J10", "J07" or "J75". These codes mean nothing to a reader who does not know them. Each comment should describe its scenario in plain words, so the tests explain themselves without an outside key.

The comments above the test methods, such as SavePlan_BidsComeBackWithTheirDirection and CalculateEffectPlan_GivesTheSignedEffectOfTheBlocks, start with labels like "J10 save plan and J07 read-back" and "J75 calculate the 5-minute effect plan". The text after each label already says what the test covers, so the label adds nothing a reader can use. It also ties the comment to a numbering scheme that can drift or drop out of use. Deleting the codes and capitalising the text that remains keeps each comment's meaning and reads cleanly.

This is a comment-only edit. Test names, assertions and behaviour stay the same, and no new test is needed beyond the suite still building and passing. The same cleanup should run across the sibling test files so the style is consistent. That covers inline references such as "comments (J70)", which lose their code in parentheses, and combined labels such as "J81/J82" or "J67 then J10", which are dropped whole rather than partly removed. I should check that no J-code is left in the rest of the test project.